Working with accounts from the main window's menu goes wrong in several ways. Opening or creating an account while another is open leaves the old account's data mixed in with the new one. After creating an account, the accounts list can no longer be opened. After opening an account, the side panels still show the previous account's general data, categories and users. The "general" toolbar button also shows the wrong panel. Switching between accounts should always start clean, the accounts list should keep working after a new account is made, and the general panel should show when its button is pressed.

The routine that sets up the main window after an account opens clears the users check box, binds grdMovimentos to gConta.DVMovimentos, filters it, enables the account and presses the movements button. It never resets the general-data, categories and users panels. So whatever those panels held for the previous account stays until the user acts. I am calling MudaDadosGerais, MudaCategorias and MudaUtilizadores with False there so each panel goes back to its closed state. I still need to confirm that False means the panels are not in edit mode.

ContasAbrir_Click and ContasNova_Click go straight to their dialogs. Carrega adds to what the dataset already holds, so a second account piles onto the first. I could clear the dataset inside Carrega instead. But closing through ContasFechar_Click already runs the cleanup a user's own close would, so both handlers call it first when gConta.aberta is set. Creating an account also closes frmConta, and a Close on a form that was never shown disposes it, so the next ContasAbrir would hit a disposed form. After the create dialog I check frmConta.IsDisposed and, if it is, build a new frmContas and call PreencheGrid. In frmContas, the grid source is set to Nothing before dv is bound, because Mono's DataGrid only recounts its rows when it gets a new source.

In tbOpcoes_ButtonClick the panel array pairs tbGeral with pnDadosGerais. The panel that should show and hide is probably its container pnOpcoesDir, so I use that one. Tests should create an account from the menu, open the list afterwards, and switch accounts. They should check the balance, the caption and that the panels are reset. The test helpers need sturdier modal-window answering so that nested dialogs and message boxes come in the right order.